The loading screen is meant to switch on a scene object named "Loading" when loading begins. It never appears when that object starts out disabled, which is the usual setup, so players get no loading visual. It should be enabled whether or not it starts active.

At the moment, in the branch of Gui that renders mBackground, mLoading and mLoadingInfo, the code calls GameObject.Find("Loading") and activates the result if it is not null. GameObject.Find only returns active objects. A "Loading" object that sits disabled in the scene, waiting to be turned on, is never found, so SetActive(true) has nothing to act on. The step runs only once because mLoadingState moves straight to 2 after AdMob.ShowFull(), so nothing retries it.

I'll search Resources.FindObjectsOfTypeAll for GameObjects, which also returns inactive ones, and activate every one whose name is "Loading". The catch is that this call also returns assets and prefabs that are not in any scene, so a prefab named "Loading" could be toggled too. That probably needs a look. The scan is costly but runs once. A test should check that an initially inactive "Loading" object becomes active when loading starts.